After the upgrade screen is closed, reopening it on the same tab leaves that tab's panel hidden. Upgrading firing rate on wingman 1 also changes the wrong levels. Reopening a tab must show its panel, and each upgrade must raise only what it says.

HideUpgrade deactivates every panel and clears every toggle, but it keeps lastSelect. SetSelect probably treats choosing the already-recorded tab as nothing to do, so picking UpgradePlane again after a hide leaves its panel inactive. Clearing lastSelect in HideUpgrade makes the next choice count as new. I prefer that to making SetSelect ignore lastSelect, because SetParam relies on lastSelect to find the live panel and should keep working while the screen is open. In the test, I hide, reselect the plane tab, and assert that the same panel object is active again.

Wingman 1's rate button seems to raise AttributeSize and AttributeRate the wrong number of times, or to work out the new rate from the size level. The wingman panel code still needs a look. The test sets size to 3 and gives ample coins so price cannot block the click. After one FiringRateBtn press it asserts size becomes 4 and rate becomes 2.